When the tutorial object is disabled and enabled again in the middle of a step, the tutorial can break. A step that was waiting for a set time, or waiting on the player and then running a callback, restarts without the time or the callback it began with. Also, a waypoint reached while the object was inactive is never replayed, so that step is lost. After a disable and re-enable, the interrupted step should resume with the same inputs, and any waypoint missed while inactive should still be handled.

TutorialController stores the name of the running check coroutine in ienumerator, stops it in OnDisable and restarts it in OnEnable with StartCoroutine(ienumerator). That only works for the parameterless checks. WaitAndNext takes a float, and CheckItem and CheckEraze take an Action callback, so a restart by name alone does not carry the original time or callback. The resumed step then either fails or finishes without calling back. The second problem is that TutorialController declares its own private OnEnable while the base TutorialSystem also has a private OnEnable that replays a waypoint reached while inactive (pausePointEnter). Because the subclass declares OnEnable, the base replay probably never runs for this object.

For the argument, I keep a companion field next to ienumerator that each coroutine sets on entry: the time for WaitAndNext, the callback for CheckItem and CheckEraze, and null for CheckContainerSelect and CheckContainer. OnEnable then restarts with StartCoroutine(name, value). The string overload accepts only one argument, and none of these coroutines takes more than one, so this is enough. I could instead keep the IEnumerator instance, but OnDisable already stops the coroutine by name, and the comment says restarting runs it from the top, for example a full wait again. I keep that behaviour.

For the base replay, I make TutorialSystem's OnEnable protected virtual, override it here, and call base.OnEnable() after restarting the coroutine. I still need to check whether the replay can call Next and start a new check while the restarted one is running. A test should disable during WaitAndNext and check that the step advances after the stored time. It should do the same during CheckItem and check that the callback runs, and it should reach a waypoint while inactive and check that it replays on enable.